The quality-evaluation summary (汇总) report computes each supplier's average scores wrongly. It averages only over the months in which the supplier was actually evaluated, so a supplier evaluated once at 28 in a six-month range shows 28 instead of 4.67. The wanted averages run over all months of the chosen range, as the caller counts them, with an unevaluated month adding nothing. The "fail only" filter should compare that same average against the alert score. Otherwise suppliers with gaps in their evaluations look better than they are.

GetSummation groups quality rows by SnID and SupplierID within [fromYM, toYM]. It returns AVG(CAST(... AS FLOAT)) for the BatchScore, PPMScore, SampleScore, FreezeScore, StoppedScore and TotalScore columns. SQL's AVG divides by the number of rows, so the divisor is the count of evaluated months, which is the same as the Months column. The business layer only rounds these values. It never divides by the Count that the caller passes into TGetSummationData, and that Count is the divisor the report should be using.

I considered dividing by a month count inside the SQL, for example by passing the range length as a parameter. But the business layer already receives Count and uses it to reject ranges where Count is below 1. That makes it the one place that knows the divisor and has already checked it is not zero. So the data layer should return SUMs, and I will update its doc comment to say sums. Average in the business layer then becomes Math.Round(sum / count, 2). The failOnly check must also divide TotalScore by count before comparing it with alertScore, or it would compare a sum against a per-month threshold. Months and Alerts stay as they are. The TGetSummationData comment should spell out the new meaning, using the 28-over-six-months example. Any other callers of GetSummation probably need checking, since its columns now hold sums.

The web test should use a range that contains a month without an evaluation. A range of four months with three evaluated works. The test should assert that Months reads 3 and that the red total is (Low + High + Low) / 4, not the average over three.